In the Attending Providers list report, when no columns are chosen, the default heading names six columns, but each provider row does not carry a value under every one of them. The archived status, the last heading, has no cell in the row, so the page reads as if a column were missing. The Fee Schedule and Requesting Provider reports already line up heading for heading. The attending provider default row should do the same, with each provider's archived flag shown under its heading, and the existing default-row test should cover this report too.

The default-row test, ListReport_DefaultRowHasAValueUnderEveryHeading, builds one row per report with every Visible flag forced to False, renders the package, and checks the first table's cells. Today it covers only the fee schedule report (ten columns, last value "26") and the requesting provider report (four columns, last value "False"). In the attending provider report's default path, the row builder appends header values for specialty, defaultExamType and defaultFeeSchedule, with widths 16.3, 24.9 and 17.4, and then calls GenerateVisitDataTable. It never appends attendingProvider.archived, so the row stops one cell short of the six headings.

The fix is to add one more HeaderValues entry for archived.ToString() right after the fee schedule entry, so the cell order follows the heading order. I'm giving it a width of 5. That is about as narrow as a True/False cell can be. I still need to check that the widths of the other cells in that row, and probably the heading's own widths, add up to something that fits the page. I won't reorder or rename the existing entries, because the other cells already line up and moving them would only break that.

In the test I'm adding a third report case. It builds an attending provider row with ProviderID AP-3, names, Specialty Cardiology, DefaultExamType 1997, DefaultFeeSchedule Medicare 2024 and Archived True, loads it through AttendingProvidersData, and renders it with AttendingProviderReport. The tuple list then asks for six columns with a last value of "True". Using True rather than False matters here: it shows the cell really comes from the data and does not match some default. The shared loop then confirms the count and that each given value shows up in the output. I'm also updating the comment above the test to mention the six attending provider columns.